On a phone set to a locale that writes decimals with a comma, such as German, logging in goes wrong. The same happens when the server's in-app purchase list request fails. Either way the player should still end up on the home screen with the wallet the server reports.

Right now `LoadMenu` reads the version from the server reply with `Convert.ToDouble(s[1])`. That call uses the device's current culture, so under de-DE a dotted version string is misread or rejected. The server sends a dotted number whatever the device locale is, so the right fix is to parse it with `InvariantCulture`, not to change the format the server sends. The error branch of the purchase-list request also only logs the error. Nothing after it continues, so the flow probably stalls. I'll start `MobileChargingEnd()` there so login carries on without the list. I'll also have `OnGetMeComplete` return early when it gets an error.

The login test should pin down both conditions at once. It runs under de-DE, with the stub server set to fail `iaplist`, and it still has to reach the home screen with coin=4321 and gem=17. Because `CurrentCulture` is set per thread, I restore it in a `finally` so it doesn't leak into other tests.